The GUI test class uses a one-letter static helper, `B`, to find a named child of a window and return its `Button` component. Someone reading a test such as the vote-interface or sample-window flow cannot tell what `B(w, "voteButton")` means without going to its definition. The helper should have a descriptive name so that each call site reads as "get the button named X on this window". Test behaviour should stay exactly the same.

Right now `B(Component w, string name)` does `w.transform.Find(name).GetComponent<Button>()`. The tests call it to fire `onClick` on named buttons: "voteButton", "reportButton" and "closeButton" on `UIVoteInterface`, and "someButton" and "closeButton" on `SampleWindow`. The logic is fine. The trouble is only the name. It sits beside `Shade` and `Gui`, which both say what they do, and it is the one opaque helper in the class.

I'm renaming it to `Button`. The call sites then read `Button(w, "closeButton").onClick.Invoke()`, which says what it does. A longer name like `FindButton` would also work, but `Button` matches the return type and keeps the calls short. In C# a static method can share its name with the `Button` type. The return type in the declaration should still resolve to the type, because method groups don't count as types there. Inside the method, `GetComponent<Button>()` also refers to the type, since a generic type argument has to be a type. `Shade` uses `.Button` as a member access on `WindowBackground`, so the rename doesn't affect it. I still need to check that the class compiles cleanly and that no other file uses `B` from this class. It's private by default, so that's unlikely.

Every `B(` call in the class has to change, including any in tests further down the file. No new test is needed. The existing tests already cover the helper, and they should pass unchanged: the vote count, opened URLs, statistics log, window open states and empty `Errors` assertions are all untouched.